The binary reader in the server's buffer class has redundant code. The string reader assigns an empty string and then overwrites it. The reflective bean deserializer reads each field's current value and never uses it, and it keeps throwaway temporaries. Tidy this up without changing the wire behaviour.

GetString reads a short length, logs it, pulls that many bytes and decodes them as UTF-8. First, though, it sets str to String.Empty, and that value is thrown away at once. In the reflective reader, the loop over GetFields calls field.GetValue(bean) for every field and stores it in a local named value. Nothing reads that local. That makes an extra reflection call per field with no effect. The string and byte branches also put GetString() and GetByte() into locals only to hand them straight to SetValue.

I'll declare str straight from the decode call, drop the unused GetValue, and pass the read results directly to SetValue. Reads still happen in the same order per field. The GetValue call only reads the field and doesn't touch the buffer, so removing it should not change the stream position. A test should round-trip a bean with int, string, byte and nested fields and check every value and the final read position.